When "save last search" is switched on and a search is run before the last-search tab has been opened in the current session, the save fails because nothing exists yet to store it in. The keyword and the selected sectors and resource types should be saved in every case, so the last-search page can restore them.

In the branch guarded by IsLastSearchSaved_ToggledOn, the code writes SectorList, ResourceTypeList and Keyword straight onto knowledgeBankParamaters. It assumes that field already holds an object. It probably gets one only when the last-search tab is shown, so in a session where that tab has not appeared yet it is null. The first assignment then throws, and the user's selections are lost.

The simplest fix is to create a fresh KnowledgeBankParamaters right before the three assignments, using null-coalescing so an instance that already exists is reused. I'd rather not build the object at field declaration, because I still need to check whether the last-search tab swaps in its own instance, and I don't want to change how that works. I'll extend the existing comment to explain why the fallback is there. A test should cover saving with the toggle on before the last-search tab has ever been shown: there should be no exception, and the keyword and lists should be stored. It should also confirm that saving after the tab has been shown still updates the same instance.